The test driver's "tap" command cannot tell which argument a button sends when the scene code builds buttons with lambdas that capture a slot index or a flag. A test can therefore tap a method with an argument that no visible, enabled button would ever send, for example opening a blacksmith tab that has no button, and it passes. Taps should succeed only when a shown, enabled button is wired to that method with those arguments. Otherwise they should report "button is disabled", so tests match what a player can actually press.

In this part of HomeScene, every button that passes an argument is wired with a closure. The material and skill slots in the status window, the set-skill plates and their non-equipped buttons, and the four list tabs all copy the loop index into a local such as slot or tab, then hand a lambda that calls the real method to B.Button, or to On for the plates. To onClick, each button then points at an anonymous delegate, not at status.MaterialChangeButton or setSkill.SetSkillButton, and the index lives only inside the closure.

That is why the tap driver falls short. Its wiring check asks whether a button's onClick is wired to a given instance and method name. With a closure in the way, the check probably fails to match at all, and even when it matches it has no way to compare the argument. So "tap X.Method 1" is judged without regard to whether any button really sends 1. I plan to make WiredButtons and IsWiredTo take the tap's arguments, and to add a generic B.Button<T> that stores the method and the argument through onClick.AddListener(onClick, argument). Then the driver can see both the target and the value.

The other way would be to keep the closures and record the argument on the side, through a per-button tag or a lookup table. That repeats information the listener already holds and would drift as soon as someone wires a button by hand. Registering the method group and the argument directly is simpler, and it also removes the slot and tab copies that only existed to dodge loop-variable capture. Every slot button built with B.Button becomes a one-liner: B.Button(name, parent, method, i, active). The same treatment fits the CloseButton calls with true, and the "hide the skill list" listener on the first three tabs, which becomes AddListener(skills.gameObject.SetActive, false).

Some spots need care. Tabs takes a delegate, change, rather than a method on a component. I am changing its type from System.Action<int> to UnityEngine.Events.UnityAction<int> so it fits the new overload. Every caller of Tabs has to be checked to make sure it still converts. I also need to confirm the driver resolves a delegate's target correctly when the delegate is itself a method group on a window. The skill plates for i > 0 currently use the On helper. I will add a Button to the plate directly and wire it with the argument, since On probably goes through a closure too. The ordinary no-argument B.Button overload stays as it is for plain handlers.

The same conversion is needed wherever else the project builds argument buttons with lambdas: the settings up and down buttons, the debug window, the demons close button, the center-menu Status and SkillSet buttons, and the main-scene skill and close buttons. The driver's rule then reads: if any button is wired to the method at all, the tap must match a shown, enabled, interactable button carrying those exact arguments. A method with no buttons wired can still be tapped freely.

The tests should pin this down in the blacksmith flow. Before the strong menu is open, "tap HomeControoler.OpenKyoukaWindow 0" should return "button is disabled", because its button sits in a hidden group. After GoStrongMenuButton, tapping with 1 should still return "button is disabled", since no button sends 1. Tapping with 0 should then show the floor alert. The tutorial test that used tab 1 has to switch to 0 to match the real button.